The shared logging library's message severity levels have been reworked. The old Warning, Verbose, Debug and Error members of its severity enum are replaced by a smaller, more descriptive set, so the job buttons manager and other callers no longer build against it. Every diagnostic message should still be logged at an equivalent level: warnings stay warnings, errors stay serious errors, and routine detail and debug chatter is grouped into one informational detail level. Message text and program behaviour must not change. Only the severity attached to each message moves.

Right now `JobButtonsManager` sends all its diagnostics through `Common.MireTo.DebugMessage`, passing a severity from `PriraTor.Models.MessageSeverity`. It uses four members. `Warning` covers the settings overrides for `ButtonsPerPage`, `ColumnsPerPage` and `ButtonUpdateSeconds`, the uneven-division notice, the unsupported image type and the "already exists" case. `Verbose` covers the save message in `Save()`. `Debug` covers image copy and delete tracing. `Error` covers the failed delete in the cleanup loop. The reworked severity set no longer offers these names, so each call site has to pick a new level.

The mapping follows intent, not spelling. `Warning` becomes `WarnNormal`, because these are plain recoverable warnings: a bad setting gets replaced with a default, or an image add is refused with a result code. `Error` becomes `ErrorSevere`, since an exception during `file.Delete()` is a real failure even though it is caught and the loop carries on. `Verbose` and `Debug` both become `InfoDetail`. The new set appears to merge those two tiers into one detail level. "Saving settings and button assignments" and "Copying file to ..." are the same kind of trace output, so keeping them apart would mean inventing a distinction the library has dropped.

I could add a local helper or an extension that translates the old names into the new levels. That would shrink the edit, but it would keep dead vocabulary alive and hide what severity each message really carries. I also considered raising some `Debug` messages to a warning level, or demoting the save message. I reject both, because the aim is to keep behaviour equivalent and not to retune logging. Direct replacement at each call is clearer, and a later search for a level will find exactly the calls that use it.

The edge cases are in the filtering. A log viewer or threshold set to show verbose output but hide debug output used to separate the `Save()` message from the image copy tracing. Once both are `InfoDetail` they show up or stay hidden together. That is probably acceptable, but configured thresholds and any persisted minimum-severity setting still need a look to make sure their stored values map onto the new members. Nothing else in this class changes. The override bounds, the `% 1` divisibility check, the `MIN_UPDATE_SECONDS` clamp and the `JobButtonsAddImageResult` return paths stay as they are.

The same substitution is needed wherever the old members appear. The job buttons dialog uses `Debug` for start-up, timer stop and page-draw tracing, and `Warning` for its own 10-second clamp. `UploadUtil` uses `Verbose`, `Debug` and `Error` in both `DebugMessage` and `NotifyUser`. `RouteProcessor` logs image enhancement failures at `Error`. In the upload and routing code an unqualified `Upload` now seems to be ambiguous, probably because the library exposes another type with that name. Those files pin it with a `using Upload = PriraTor.Models.Upload;` alias, and `RouteProcessor` does the same for `AppContext`. I will let the compiler find the rest.

A test should check that an out-of-range `ButtonsPerPage` or `ColumnsPerPage` still falls back to its default and logs at `WarnNormal`. It should also check that `AddImageFile` with an unsupported extension returns `UnsupportedType` with a `WarnNormal` entry, that an existing file under the default naming strategy returns `FileAlreadyExists`, and that a failing delete logs `ErrorSevere` without throwing. Beyond those checks, the main proof is a clean build with no references to the old member names.